Boundary files sometimes write a course's quadrant bearing with spaces, as in "N 45 30 E 100.5". Such lines are now misread: the point reader treats them as a point called N at northing 45, easting 30, and the bearing keeps its spaces. These lines should read as courses, with the spaced degrees, minutes and seconds understood.

Today the point reader splits each line on commas, tabs and spaces. It accepts anything with at least two parts, taking the first part as a point id when there are three or more. A spaced course line such as "N 45 30 E 100.5" splits into enough parts to become point N at northing 45, easting 30, so it never reaches the course reader. Even when a line does reach the course reader, the bearing group from RecordRegex is passed on with its internal spaces, and the comment says the bearing parser does not accept spaces.

My fix is to have the point reader return false when RecordRegex matches and the captured bearing begins with a letter. That is a narrow guard. Plain "id northing easting" lines and azimuth courses are left as they are now. In the course reader, each space run between two digits becomes a mark, taken in order from D, then ', then ". After that any remaining spaces are removed, so "N 45 30 15 E" becomes N45D30'15E. If there are more than three digit gaps, Dequeue throws, so that case needs a look. Probably RecordRegex itself has to allow spaces inside the bearing group. Tests should cover a spaced DMS course, a spaced degrees-only course, and a numeric point line that still parses as a point.